Every caller of DownloadManager.LoadAsset has to spell out the type, param, persistence, cache, delayed-execution and group arguments, even when it only wants a bundle's prefab. That buries the common case in boilerplate. It should be possible to load a prefab by passing only the path, size and callback.

Today LoadAsset takes path, fileSize, callback, type, param, isPersistent, skipFileCache, delayedExecution and groupID as required arguments. Only errorCallback defaults to null. Most call sites probably pass the same filler values. I want to default type, param, groupID and errorCallback to null and the three flags to false. C# can't use typeof(GameObject) as a default parameter value, so a null type gets replaced with typeof(GameObject) at the top of the method, before the path check. I'm doing this instead of adding a separate overload because a shorter overload would duplicate the signature and could clash with existing calls. The doc comment should say that a missing type means a GameObject.

One edge case: an explicit null passed for type used to flow into the rest of the method. It now becomes GameObject. That probably matches what callers intended, but whatever code reads type later still needs a look. Existing callers keep compiling because the parameter order doesn't change. A test should check that a call with only path, size and callback asks for a GameObject, and that an explicit type is still respected.